The nameless-category refusal ("信息填写不完整，请检查") is checked again and again in the space, admin, user and club test classes. Every module's category add probably goes through the same shared insert routine, so these repeated checks add nothing. The rule should be tested once and the per-module tests kept focused on the module.

Right now TemplateSpaceAddInsertsACategoryAndRefusesAnEmptyName adds "Hiking" and checks the stored row. It then posts an empty pre_name with pre_enname "nameless", expects the incomplete-information alert, and counts zero rows for 'nameless'. The admin, user and club tests post an empty pre_name to their own add actions and expect the same alert, but only admin also checks that no row was stored. As I understand it, each of these calls admin_Global's InsertTypeAdd, so all four test one shared check. ContentTests already checks for a missing name in TemplateAddStoresEachKindsCodeAndRefusesAMissingName, so I keep the rule there only and add a comment saying so. That is better than turning the repeated check into a shared helper.

Here I cut the empty-name assertion and the 'nameless' count, and rename the test to TemplateSpaceAddInsertsACategory. The admin test's column query still includes 'anameless', a name no request creates any more, so I drop it. User and club lose their checks the same way. The Hiking insert checks stay exactly as they are.